Results from sending HART commands and from the error handler are passed around as bare numbers: 0 for success, 1 for error and 2 for warning. Every caller must remember that mapping and compare against literals, which is easy to get wrong and hard to read. Some call sites also store a result they never use, keep throwaway locals, or carry comments that name the wrong DLL. We want these results expressed in named terms at every call site, with unchanged behaviour, so that the error and warning paths are obvious when reading or changing the code.

Today ErrorHandler.handleError returns 0, 1 or 2, and Hart_Command_Handler.sendCommand passes those values on. sendCommand keeps two locals, returnVal and returnValResponse, compares them with 1 and 2, and returns the matching literal. Callers such as readLongTag, the long-tag write, the loop test and the device reset copy that result into a local and compare it with 1. The doc comment on sendCommand is the only place that records what the numbers mean. Anyone adding a caller has to look it up there, or guess.

I plan to use named constants on MacroType: COMMAND_CODE_OK, COMMAND_CODE_NOK and COMMAND_CODE_WARNING. ErrorHandler will return them at every exit, including the catch around GetErrorCode, and sendCommand will compare with them and return them. Adding an enum was another option, but every signature here returns int and callers compare ints. Integer constants keep those signatures as they are. I mean the constants to carry the same 0/1/2 meaning the doc comment gives, so that comment stays true. Any remaining caller that still compares with a bare number still needs a look. While I am in sendCommand I will rename the errorMessage parameter to outputError. It controls whether a message box is shown, not the text of the message. Callers that pass it by position are unaffected, but any call that names the argument has to be updated.

The control flow must stay exactly the same. An error from the send step returns before WaitForResponse. A warning from the send step carries on to the response. The response-code-16 block still runs only when the response result is an error, and it still returns the error code afterwards. A warning on the response returns the warning code, and anything else returns OK. The catch in handleError still reports success when GetErrorCode throws. I am only naming that value and dropping the unused exception variable, not changing what happens.

Around this I will clean up small things. getResponseCode can return ErrorHandler.getResponseCode() directly. The re-login can stop storing a result it never reads, and failures there are still only reported through the message box from sendCommand. The comments can name HartDll.dll. In the callers I will fold the send into the if condition and rename loop0 to testCurrent. I will rename the handler and control for the device-variable code list; the XAML that refers to them has to change in step. None of these changes what the code does.

A test should fix the mapping in handleError. Code 0 gives OK and code 20 gives WARNING. Code 15 gives WARNING when isWarning holds for the instrument value and NOK otherwise, and any other code gives NOK. For sendCommand, a test should show that NOK from the send step returns NOK without waiting for a response, that a response warning returns WARNING, and that a clean exchange returns OK.